In the IP address control, typing a digit into an octet box that already holds two digits goes wrong unless the caret is at the end. With the caret at the start of "25", typing 1 should give "125", but the box shows "251" and checks that value instead. With one of the two digits selected, typing should replace it, but the key is instead treated as a third digit tacked on at the end. All four boxes should respect where the caret is and what is selected. A key that would make an invalid octet should still be refused.

Each of the four octet boxes has a KeyPress handler with the same structure. If the whole text is not selected and the box holds exactly two characters, the handler assumes the key is the third digit. Backspace is passed through. For any other key it checks IsValid on Text plus the key character. If that fails, it selects all and marks the key handled. If it passes, it sets Text to Text plus the key, marks the key handled, and for boxes 1 to 3 moves focus to the next box.

The fault is that Text plus the key always places the new digit at the end. The handler never looks at SelectionStart, so a caret placed before or between the two digits produces the wrong string. Validation also runs on that wrong string, so "25" with 1 typed at the front is checked as 251 rather than 125. The second fault is the guard itself. It only excludes a full selection, so a partial selection of one of the two digits still enters the third-digit branch. The TextBox would normally replace the selected digit, leaving a two-digit value. The handler instead appends, and it may jump focus too.

I see two possible fixes. One is to rebuild the whole replacement logic in the handler, splicing out any selection and inserting the key. The other is to narrow the special case to where it is actually needed and let the TextBox handle everything else. I prefer the second. The comment in the first handler already relies on MaxLength 3 capping normal input when the TextBox does the replacing. A one-digit selection in a two-digit box yields two digits after replacement, so there is no third-digit decision and no auto-advance to make. So I add SelectionLength == 0 to the two-character condition. Inside the branch I use Text.Insert(SelectionStart, key) both for the IsValid check and for the new Text. That way the checked value and the displayed value are the same string, built at the caret.

Some edge cases need care. SelectionStart is read inside the right-hand expression before Text is assigned, so it still reflects the caret at the time of the key. Backspace handling stays as it is. The full-selection path is untouched and still behaves like a normal character. Box 4 keeps its behaviour of not moving focus after the third digit. An invalid insertion still selects all and swallows the key, now judged on the correctly positioned value. Partially selected input now skips this handler's IsValid check. That seems acceptable because replacing one digit of a two-digit box cannot exceed byte range. Whether non-digit keys are filtered earlier still needs a look, because I am not changing that.

The same edit has to go into all four handlers, since they are copies with different box names. I also update the explanatory comment in the first handler so it describes the no-selection, caret-insertion case rather than appending at the end. The "25" plus '6' and "25" plus '5' examples remain correct for a caret at the end.

The tests should pin down three cases. First, with "25" and the caret at position 0, typing 1 yields "125", and for boxes 1 to 3 focus moves on. Second, with "25" and the caret at 0, typing 3 gives "325", which is refused, so the text is selected and unchanged. Third, with one digit selected, the key is not handled by the special path, so focus stays and no third digit is forced in. It is also worth checking that box 4 still assembles the full address through GetIpAddress after a caret-middle insertion.